In the GUIPT overlay, the layout background image is drawn after the status lights (such as the motor light at 170, 8). Because it is painted on top, it covers those indicators. The layout should sit underneath so the lights stay visible over it.

In OnGUI, Unity's immediate-mode GUI paints textures in the order they are drawn, so later draws cover earlier ones. Right now the method draws the motor light at (170, 8, 20, 20) and the other status lights first. Only after that, next to reading trtp, does it draw layout over (20, 0, 190, 120). That rectangle contains those light positions, so the layout paints over them. The fix is to draw layout as the very first thing in OnGUI, ahead of the GameObject.Find("AnlageAusEin") lookup.

Moving the call changes only the draw order. The layout draw does not depend on trtp or on motor. The backgr and turm_* textures start at y 120, outside the layout rect, so keeping their order is fine. The test should check that layout still appears among the drawn textures. It should also check that layout comes before the (170, 8, 20, 20) light in the recorded GUI output.